Two section comments in the gameplay screen class no longer describe the fields under them. The one above CARD_PILE_SHIFT talks about a player hand offset, and the one above playerInput mentions timers. They should match the code so readers aren't misled.

The header comment over the card pile shift constant says "Player Hand Offset". The constant is CARD_PILE_SHIFT, though, and it sits right after the turn sequence key for the card pile. So the label probably survived from earlier code or was copied from elsewhere. Likewise, "Player Timers and Input Dictionaries" sits above a single field, the Dictionary<PlayerIndex, PlayerInput> named playerInput. No timer dictionary follows it, although I should check the rest of the class to be sure timers aren't declared nearby before I drop that word.

The fix is to reword both comments, to "Card Pile Offset" and "Player Input Dictionary". I'm not moving or renaming any fields, because the names are already accurate and only the comments are stale. Nothing about behaviour changes, so there is nothing for a test to pin down. A build would confirm nothing else is affected.